Several test classes each carry their own copy of the "pick a free loopback TCP port" helper. Some tests even borrow the copy inside DataInstanceTests, which ties unrelated tests to that class. I want one shared place for this helper so every test gets a free port the same way, and the copies can't drift apart.

Right now the update-check tests have a private static FreePort that starts a TcpListener on IPAddress.Loopback at port 0, reads the port it was given, stops the listener and returns the number. DataInstanceTests has an almost identical internal copy. The ReaderUtils tests reach into it as SqlDataTools.DataInstanceTests.FreePort() and the GlobalDataInstance test as DataInstanceTests.FreePort(), which makes them depend on a database test class only for a socket helper. I am pointing all of these callers at NormeVex.TcpTests.FreePort() and deleting the local copies. In this file that also leaves System.Net and System.Net.Sockets unused, so those usings go. I still need to confirm that the shared helper uses the same bind-to-port-0 approach, so callers behave the same. In the same sweep I am folding the repeated Db() factories into TestDatabase.Db().

Two tests here use the port differently. AnswersFromTheUpdateServer... starts an UpdateServer on it. AnUnreachableServer... relies on nothing listening there, so that IsUpToDate returns false and GetCurrentVersion and GetInstallerURL return empty strings. Both already accept the small gap between releasing the port and using it, and this refactor leaves that gap as it is. No new test is needed. The existing tests passing unchanged is the check that the shared helper is a drop-in replacement.